Several gas-dynamics helpers in this namespace, such as ComputeDensity, the critical pressure ratio calculation and the Prandtl-Meyer function, store their final result in a local variable and then return that variable on the next line. This adds noise to short, hot math routines. Please tidy these so each returns its expression directly. Results and behaviour must stay exactly the same.

Each helper ends the same way. ComputeDensity computes conditions.Pressure / (SpecificGasConstant * conditions.Temperature) into a local called density and returns it. The critical pressure ratio routine computes MathF.Pow(2f / gpOneRatio, gamma / gmOneRatio) into pressureRatio. The Prandtl-Meyer routine computes (gamma2p1 * gm2p1_m2t1Slamp) - m2t1Slamp into prandtlMeyer. None of these locals is used anywhere else, so they only add a line. I'll return each expression directly. The arithmetic and the operand order stay exactly as they are, so float results should be bit-identical, and the AggressiveInlining attributes are unaffected.

I'm keeping the intermediate locals that are reused or that name parts of a formula, such as gpOneRatio, gm2p1_m2t1Slamp and m2t1Slamp, because they make the formulas readable. Inlining them would work against this tidy-up. The comments with sample values (about 1.161 density, about 0.528 ratio) and the warning that gamma must exceed 1 stay next to the returns. Other files do not get the same tidy-up. Any existing tests that check those reference values should pass unchanged.